In LanguageButton, the local variable holding a language's display name is called `locationName`, even though it holds a localized language name, not a location. Misleading names like this show up across the codebase and make the localization code harder to follow. It should be named for what it holds, with no change in behaviour.

In the setup method, the button gets its label from `Language.LocalizedLanguage(language)` and stores it in `locationName`. When the language is Arabic and `LocationProvider.Instance.CurrentLanguage` is not Arabic, the name goes through `FixArabicString`. The result is then written to `_titleLabel.text`. The value is always a language's name. The "location" wording probably comes from `LocationProvider`, which is the localization service here, but it suggests a region or content location, and that is confusing in a file that also deals with locations.

I am renaming the local to `languageName` and updating its three uses: the assignment, the Arabic reshaping branch, and the label assignment. The Arabic condition, the comment and the button wiring stay as they are. This is one of several renames of vague locals across the project, and each stays a pure rename. No test should be needed beyond checking that the label text is unchanged for Arabic and non-Arabic languages.